The device write handling in the Device4000BL namespace compares HART response status codes against bare numbers. There is 5100 for an unpack failure, and 3, 4, 5, 6, 7, 11 and 16 in the switch that chooses the error text shown to the user. A comment above each case is the only thing that says what the number means, so the code is hard to read and easy to get wrong. I want every one of these comparisons to use the project's named response-code values, with no change to behaviour.

At present, both write callbacks cast writeResponse.Status.Code to StatusCode and store it in _ResponceCode. They then check the code against the literal 5100. In the first callback that check adds the MethodCancelledPage and calls the LoadNextCallback. In the second, LeavFixedCurrentMode, it logs an error and returns. A separate switch maps raw codes to localized strings for sTextBox. Its mappings are 4 to passed_parameter_too_small, 3 to passed_parameter_too_large, 5 to too_few_data_bytes_recieved, 6 to xmtr_specific_command_error, 7 to in_write_protect_mode, 11 to in_multidrop_mode and 16 to access_restricted. Each magic number is explained only by the comment above it, and nothing ties 5100 to any meaning.

The project already has a ResponseCodes type, which is probably shared constants for HART response codes. I'll switch to its names: UNPACKFAILED, VALUE_WAS_TOO_LOW, VALUE_WAS_TOO_HIGH, TOO_FEW_BYTES_RECEIVED, TRANSMITTER_SPECIFIC_COMMAND_ERROR, IN_WRITE_PROTECT_MODE, IN_MULTIDROP_MODE and ACCESS_RESTRICTED. That is better than adding local constants or reusing the StatusCode enum, because one shared definition keeps this file consistent with the rest of the code.

There are two things to confirm in ResponseCodes. First, each name must hold exactly the value it replaces: 5100, 4, 3, 5, 6, 7, 11 and 16. Second, the members must be compile-time constants (const, not static readonly) of a type compatible with the switch variable and with Status.Code. Otherwise the case labels won't compile, or the equality checks could quietly compare different types. If any value differs, the user would see the wrong message or the cancel path wouldn't fire. The existing comments can stay as a link to the HART wording.

A test should drive each code through the switch and check the resource key chosen. It should also check that a 5100 status still adds MethodCancelledPage and calls the callback in the first handler, and that it still returns early in LeavFixedCurrentMode.